wijzigenStatusAanvraagInfoprodRequestType, and the response type that inherits from it, cannot be observed for property changes. Client code that binds to these objects or listens for edits needs them to support System.ComponentModel.INotifyPropertyChanged, so they behave like ordinary bindable data objects.

Today wijzigenStatusAanvraagInfoprodRequestType is a plain serializable class. Its properties just assign backing fields such as codeStatusField, and no change notification exists. Because wijzigenStatusAanvraagInfoprodResponseType inherits these members, adding the interface on the base class covers both types at once. I will implement INotifyPropertyChanged by declaring the PropertyChanged event. I will also add a Protected helper that raises it with Me as sender and the property name. VB only allows RaiseEvent in the declaring class, so without this helper the derived response type could never raise the event.

The existing setters do not raise the event yet, so a listener currently gets nothing. Whether to wire each setter through the helper still needs a look. A public event should not change the XML shape, but I will check that. Tests should confirm that both types are assignable to INotifyPropertyChanged. They should also confirm that invoking the helper delivers the correct sender and property name.